The level-select page code is harder to read than it should be. It wraps what is already integer division in a float floor call. It builds each page's frame list through a throwaway local before storing it. It casts the result of cloning a point button even though the clone is already that type. It names the total width of the page-indicator row just `x`. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same current page, the same page lists and the same point positions.

Today the current page is computed as `Mathf.FloorToInt(Reg.LevelCurrent / PicsOnPage)`, once when the level is below `Reg.LevelMax` and again under `Reg.MasterEdit`. Both operands are probably integers. If so, the division already truncates before anything reaches the float call, and the floor does nothing except suggest a float division that never happens. Writing the plain integer quotient keeps the result identical. Truncation and flooring would only differ for negative values, and the division has already truncated before the floor runs, so even then nothing changes. I apply the same reasoning in the shop's quad calculation, which uses the same `(int)Mathf.Floor(int / int)` form.

In `CPlacePage` and `PlacePage`, the local `Page` is created only to be assigned into `Pages[_num]` and is never used again, so the list can go straight into the slot. In `PlacePoints`, `Instantiate` called with a `PaintPoint` original and a parent transform already returns a `PaintPoint`, so the explicit cast is noise. I considered leaving the cast for symmetry with the ternary's first branch, but both branches already have the same type. The 4f constant is the span the points are laid out across, so I rename it `width`. That makes `i * shift_x - 0.5f * width` read as centring the row, and I leave the arithmetic itself alone.

Nearby code in other classes gets the same kind of tidy-up: clearer local names in the help window's arrow handling, and a named constant in place of the bare 2 in the shop's buff-upgrade check. That constant needs to keep the value the literal had. A test should pin down that the current page is `LevelCurrent / PicsOnPage` for values at and either side of a page boundary, that each placed page gets a fresh list of `PicsOnPage` frames, and that point x-positions are unchanged.